In the quest panel's achievements list, an unlocked achievement cannot yet be claimed from its row. Pressing the row's claim button should mark the achievement as claimed and save it, pay its coins and XP, and count the achievement onboarding as done. Already-claimed or still-locked achievements should give the disabled-tap sound and nothing else.

CustomAchievementsManager tracks progress through SetProgress, which never goes backwards and unlocks an achievement at its target. The claimed state and the rewards have no single entry point that a row can call by index. The new row component UIForAchievement is shared by the achievements and missions pages. On the missions page it goes to MissionSystemManager.ClaimMissionReward, and on the achievements page it needs a matching call that takes achievementUI.id. So I'm adding ClaimAchievement(int i) to the manager rather than putting reward logic in the row. That way the manager still owns isClaimed and saving.

The guard rejects anything that is not unlocked or is already claimed, and plays SFX_BUTTON_TAP_DISABLE. This means a double tap or a stale row cannot pay twice. When the claim is accepted, isClaimed is set and Save(i) runs before the rewards are paid. GameManager.TC and PlayerExperience.PX grow by the achievement's coins and xp. Global.isAchievementOnBoardingDone is set, the reward sound plays, and IncreaseXPForSourceAndSync is called. The row then refreshes the panel through UpdateAchievementsUI. Tests should check that a locked or claimed achievement leaves TC and PX unchanged, and that a valid claim pays exactly once and saves the claimed state.